The attach-options enum has no named "no options" value, so callers who want default attach behaviour must pass a bare zero or a cast. Please add a named default member, `AttachFlags`, meaning no flag is set, so call sites read clearly.

The enum currently defines only three nonzero bit values: CheckServer at 0x0001, EventIp at 0x0002 and V14SHM at 0x0004. Their comments describe the A_CHECK, A_NEVENT and A_NOSHM attach options. The empty combination, which is the normal default, has no name. Any caller that wants plain attach behaviour has to write a bare 0, a cast of 0 or use default(...), which hides what is meant. A named zero member is the usual convention for flag-style enums. It costs nothing and does not touch the existing bits. V14SHM needs a trailing comma so the new member can follow it, and I will keep its comment as it is. The name `AttachFlags` is what was asked for, though why it was chosen is unclear to me.

One edge case matters. Because the new member is zero, HasFlag(AttachFlags) returns true for every value, so code must never test for it that way. Callers that currently pass a literal or cast zero can probably switch to the named member, and those call sites still need a look. A test should pin down three things: the new member equals 0, OR-ing it with any other member leaves that member unchanged, and CheckServer, EventIp and V14SHM keep their values of 1, 2 and 4.